In the TSE utility menu, the Sync Time command does nothing when the user triggers it, so the TSE clock is never synchronized from this menu. Also, the TSE info receipt written after a successful info query labels the TSE as unknown instead of connected.

SyncTimeCommandExecute has an empty body, so the button or menu entry wired to it silently does nothing. The class probably already has a time synchronization routine, DoTimeSync, used elsewhere. Calling that is better than building a new time-update path inside the command handler, because it keeps one code path for syncing. What SyncTimeCommandCanExecute allows stays as it is. If DoTimeSync can run while no TSE is connected, that still needs a check. A test should trigger the command and assert that a time update is sent to the TSE.

In the info handler, the call to Owner.Journal.AddTSEInfoReceipt passes ConnectionState.UnknownTSE. Yet this code runs only after the info was fetched and SerialLastKnownTSE was set from result.SerialTSE.Model. By then the TSE has clearly answered, so the printed receipt should report ConnectionState.Connected. A test should check the state recorded in the journal receipt.